When a stored document can't be opened because no application handles it, the user gets a save prompt. Cancelling that prompt still goes on and tries to write a file. Accepting a name that already carries the extension ends up with it doubled, such as "rapor.pdf.pdf". Cancel should simply stop, and the saved name should get the extension only once.

Right now the fallback builds a SaveFileDialog seeded with testhedef and calls ShowDialog without looking at the result. It then sets testhedef to kayityeri.FileName plus doktt.Uzanti and writes doktt.Belge through a FileStream opened with FileMode.Create. On cancel, FileName is probably still the seeded value or empty, so the code writes a file the user never asked for, or it fails. On accept, a name that already ends in the extension gets it added a second time. I'll return when the result isn't DialogResult.OK. I'll append Uzanti only when it is non-empty and the name doesn't already end with it, comparing case-insensitively so ".PDF" matches ".pdf".

I'm not going to configure DefaultExt or a Filter on the dialog instead, because Uzanti comes from the stored document and the surrounding code works with the raw file name. The same block exists in several other forms, so they all need the identical fix, and any comments that describe the old unconditional append need updating. Tests should pin down four cases. Cancel writes nothing. "rapor" becomes "rapor.pdf". "rapor.PDF" stays as it is. An empty Uzanti leaves the name untouched.